The editor frame is tied to its own editor-specific frame manager, while dialogs and workspace panes reach frames through a separate generic manager fixed to the editor frame type. Code that only needs "the current frame" therefore depends on the concrete editor class. Frame lookup, counting, creation and removal should go through one shared registry built on a common frame abstraction, so that dialogs and panes can reach shared frame members such as the layout manager without knowing the concrete class. Frame behaviour, including closing, diff mode, preview and auto-save loading, must stay the same.

Today HwpEditorFrame registers with and removes itself from HwpEditorFrameManager. Close and save logic asks that manager for Count and Current, and the diff path asks it for CreateFrame. The find dialog and the metatag pane use HwpBaseFrameManager<HwpEditorFrame> for the same purpose. Neither manager deals in a type more general than the editor frame, so every caller is bound to that class. I am introducing an abstract HwpFrame that owns the window, frame proxy, document manager, status bar manager, frame mode and save option. HwpEditorFrame derives from it, and a single HwpFrameManager keeps the list of frames as that base type.

Because the registry now hands back the base type, the editor frame has to conform to it. TypingSpeedManager becomes an override of the abstract property. StartPreviewFrameMode, DoPreviewAction, SetDiffTempFilePath, LoadAutoSaveFiles, GetOwnerDrawItem and GetFilePreviewImage become overrides as well, so a caller holding only an HwpFrame can still reach them. I could have kept a generic manager and added a parallel one for the base type, but that would leave two registries to keep in step, and callers like the find dialog would still be fixed to one concrete type. One manager keyed on the base class avoids that.

The places that need the concrete class now cast. In the Count == 1 modified scan, in SaveState and in plugin registration, Current is taken as HwpEditorFrame. DocManager and FrameMode live on the base, so those reads still work the same way. CreateFrame in the diff path returns the base type, so I cast it with `as`. The existing null check then covers both a failed creation and a frame that is not an editor frame, and the method returns null in either case. Dispose calls RemoveFrame on the new manager, and I have to confirm that creation registers the frame with the same instance. Otherwise Count would drift and the "last frame" checks in closing would misfire.

The preview path also changes shape. Right now the view is constructed with the frame and then Init runs on every call. From now on the constructor takes the active HwpAppView, the parameter set, the mail-merge flag and the doc proxy, and it initialises itself. Init, with its reordered arguments, runs only when an existing view is reused. This stops the first preview from being initialised twice. HwpAppPreviewView's constructor and Init signature have to change to match, and I need to check that nothing else calls the old forms.

Some using directives need tidying. HncBaseModule.ExplorerStyleFileDlg is a type, not a namespace, so it has to be a `using static`. The HwpDialogModule and TouchKeyboard imports are dropped because nothing here uses them any more. An alias pins AttrType to Hnc.Controls.AttrType so it no longer clashes with the one in Hnc.Foundation.Interface. The find dialog switches its Visibility references to the same type. Other users of HwpEditorFrameManager or HwpBaseFrameManager elsewhere in the project probably need the same switch and still need a look.

Tests should confirm several things. A frame that is created and then disposed leaves the manager's Count where it started. Closing the last frame with a single unmodified empty document still sets bEmptyAllDoc. A diff frame becomes Current before StartDiffFrameMode runs. The first preview constructs the view and does not call Init, while a second preview reuses the view and calls Init with the current active view. The find dialog's Get on its frame window resolves to the editor frame.